The run tools test for the prototype menu only exercises the easy generated map. It checks that the menu lists the maps and builds and that picking the easy procedural map with a custom build of two skills starts a run. The medium and hard generated maps on the same menu are never played in a test, so a break in either could go unnoticed. The test should also show that each of those starts a run on a generated map, and that the map's objective comes from the tier expected for that difficulty: T1 for medium, T2 for hard.

Today the prototype menu test does everything inline. It goes to the main menu, loads the Transposition scene and waits for it to be loaded. It then finds the PrototypeMenu and waits for its menuObject to be active. It reads the mapToggles and buildToggles dictionaries, checks that "Simulation", PROCEDURAL_EASY and "Eiris" are listed, and turns on the easy map, the Custom build and the "Auto-attack" and "Strike" skill toggles. Finally it presses play and waits, closing intros, until the player's turn is open. After that it checks that the menu hid, that the player is "Player custom" with those two skills, and that the map has more than one room. PROCEDURAL_MEDIUM and PROCEDURAL_HARD appear nowhere in it.

I want the medium and hard maps covered too. I'd rather not copy the whole sequence twice, so I'll pull it into two private static helpers. One loads the prototype menu: it loads the scene, waits for it and for the menu object, and returns the menu. The other plays a generated map: it sets the given map toggle and the Custom build, turns on each named skill, presses play, waits for the player's open turn, then asserts the menu hid and the map has more than one room. The room-count check moves into the play helper because it holds for every generated map, not just the easy one. The checks on the listed maps and builds, and on the player's id and skill set, stay in the test body and apply only to the first, easy run.

For medium and hard I load the menu again for each one rather than reusing the first menu object. After a run starts, the menu is hidden and the scene state belongs to that run. Going back through the scene loader is how a user would reach the menu again. It also exercises loading the Transposition scene while a run is already up, without going back to the main menu first. I'm assuming the scene reloads cleanly from that state and the menu shows again. If it doesn't, the wait on menuObject in the load helper is where the test will fail, and it will fail loudly. For these runs I pass only "Auto-attack", since the skills are not what is being checked.

Checking only that a run starts would not tell the difficulties apart. So for medium and hard I also read the map objective the generation used. I take the private _mapInformationData field of the MapGenerationManager, read its mapObjective, and look up its objectiveDataId in the GameDataDatabase to compare the data's tier. The pairing I expect is medium to Tier.T1 and hard to Tier.T2. If a difficulty ever chose objectives from other tiers, this assertion is what would catch it. The risk is that FindObjectOfType returns a stale MapGenerationManager or GameDataDatabase left from the earlier run. That still needs a look if the test turns flaky.

The test is renamed to say it starts each generated map rather than one. The comments move with it: the one about loading without a game goes on the load helper, and the listing and tier expectations go on the test. No production code changes here.

What the test should pin down is this. The menu lists the expected maps and builds. The easy map with a two-skill custom build starts a run with exactly those skills. Medium and hard, each from a freshly loaded menu, start runs on multi-room generated maps whose objective data is T1 and T2 respectively.